Saving the sync index with an empty base folder fails, although the index should then just keep absolute paths. Also, when the index only fits on a full device after a copied file is dropped, the drop goes unreported. It should be written and still raise DiskFullException.

When building each entry, the code strips the base folder from the directory with string.Replace(baseFolder, ""). With an empty baseFolder, Replace probably throws, since an empty search string is not allowed, so an index without a base folder cannot be saved. Replace also removes the folder text wherever it occurs in the path, not just at the start, and it matches case exactly. I will instead remove baseFolder only when the path starts with it, compared with OrdinalIgnoreCase, and take the Substring after it. An empty base folder then leaves the absolute path intact, so loading with "" returns the same keys. A test should pin that round trip.

In the write retry loop, a successful Flush currently resets lastException to null. When an earlier attempt hit a full disk and a copied file was dropped to make room, that reset erases the failure. I will stop clearing it, keeping bOk = true, so the failure survives the loop. The code after the loop still needs a look to confirm that a kept lastException leads to DiskFullException. The test should check three things: the index file exists, the filler is deleted and DiskFullException is thrown.